The cell-management view reports every command (empty cell, fill cell, stop, toggle stirring) to its listeners as a Maintenance button press. Listeners need these commands reported under the button state meant for them, so that the press is routed and handled correctly.

Right now SendCommandEmptyCell, SendCommandFillCell, SendCommandStop and SendCommandToggleStirring each set this.Command to the matching CellManagementCommand and then call OnButtonSelected(ButtonState.Maintenance). A listener that branches on ButtonState cannot tell a cell-management command apart from a generic maintenance press. That is probably why these actions end up in the wrong place. Other views are getting the same treatment: their up and down keys and their stirring increase and decrease each move to their own ButtonState value, and pump start and stop both move to Run. So I'm aligning this view with that set and raising ButtonState.Up from all four handlers. The Command property still carries which operation was chosen.

I keep one shared state here instead of adding a state per command. The listener already reads Command to learn which operation was requested. ButtonState only has to route the event. Whoever subscribes to this view's ButtonSelected still needs a look, to make sure it now expects Up rather than Maintenance and still dispatches on Command. A test should check that each of the four handlers raises Up and leaves Command set to its matching value.